When this object is written out through ToMap, only the base dictionary data, LamHeight and LamGrading are kept. Its lamination sets and lamination layouts are silently dropped, so any consumer reading the map loses the configured priorities, amounts, fractions, wood classes and per-beam-height layouts. The map output should include both collections, with every entry's fields, so the full lamination configuration survives serialization.

Right now ToMap builds an HsbMap containing "DictObject" from base.ToMap(), "LamHeight" tagged as a length, and "LamGrading", and then returns it. The LamSets and LamLayouts collections are never written, so that data goes missing whenever the object goes through the map form. I'll add each collection as a list map. Every LamSet gets an object map with Priority, MinAmount (written under the key "MinimumAmount"), Fraction and WoodClass, and the list is stored under "LamSet[]". Every LamLayout gets an object map with BeamHeight, tagged with UnitType.Length like LamHeight so unit conversion stays consistent. Inside that goes a nested list of SimpleLam entries, each with Index and WoodClass, stored under "SimpleLam[]", and the layouts go under "LamLayout[]". I'm following the existing HsbMap list and object conventions, not flattening the data into indexed keys, so the nesting matches the object model.

Either collection, or a layout's Lams, might be null, so I'll fall back to an empty list and emit an empty list map instead of throwing. The matching read path, probably a constructor or FromMap counterpart, still needs a look to check that it reads these same keys, and "MinimumAmount" in particular. A test should round-trip an object with several sets and layouts, a nested lam list, and null collections. It should check the key names, the order, and that BeamHeight carries the length unit.